Scene.Click returns true whenever a button name is registered, even when the button is hidden, inactive or not interactable and nothing actually happens. Callers such as scripted or host-driven presses cannot tell a real press from a silent no-op. Click should report whether the press really went through.

Right now Click looks the name up in Buttons, runs the action and returns true. Each registered action does its own visibility check first. In this file, close-unlock checks windowAnimation.IsPlaying("openUnlock"), and MarketPress checks activeInHierarchy and interactable, but none of these checks reaches Click. The simplest route is a static pressed flag. Click sets it to true before running the action and returns it afterward. A small Shown(bool) helper wraps each guard's condition and stores its result in the flag. Actions that have no guard then still count as pressed.

The other route is to make every action return bool. That would change the Action type of Buttons, and every registration would need touching. Wrapping the existing conditions in place keeps those signatures. I wrap both guards here, and the same wrap goes into the other press helpers: the power button, the generic button maker, the widget buttons, and the emoji buttons, which now check emojis.opened. A test should call Click on a hidden or non-interactable button and expect false, call it on a shown one and expect true, and expect false for an unknown name.